The front-till code compares sale types, terminal types and user permissions against several overlapping enum and constant sets. Examples are Enums.TipoVendaEnum, Sessao.EnumTipoTerminal and Sessao.OpcoesPdv, alongside TipoTerminal and others. The duplicates make it easy for one comparison to drift from the values the rest of the system stores and checks. Each of these comparisons should use the shared, canonical definitions. After a sale, and when opening the electronic comanda screen, the same cases must still trigger printing, points and permission prompts.

In this file, after the sale transaction commits, three blocks depend on the sale type. They print the change or credit ticket, generate loyalty points, and print the debt-acknowledgement receipt. Each one tests tipoVenda against Enums.TipoVendaEnum.Venda. The handler that opens FormControleComandaEletronica asks for an access check only when the tipo_terminal parameter equals Sessao.EnumTipoTerminal.CONTROLE_BICO. That check validates Sessao.OpcoesPdv.ControleBico. The same meanings are defined again in other places, for example TipoTerminal already being compared with the parameter directly elsewhere. The problem is the duplication: several definitions for one stored value can disagree without anyone noticing.

I'm moving these comparisons to the shared definitions. The sale-type checks become TipoVenda.NotaFiscalEletronica, cast to int the way the old enum was. The terminal check becomes TipoTerminal.POSTO, which compares directly because it is probably already an int constant. The permission becomes FuncionalidadeEcf.PERMITE_ABRIR_TELA_COMANDA_ELETRONICA. I'm not keeping the old enums and aliasing them to the new ones. That would leave two sources of truth, which is the thing I want removed. The same replacement is needed in the other places that use terminal-type, movement-type and permission enums, so the old types can eventually go away.

The main risk is numeric. Each new member has to resolve to the same integer the code stored or compared before. If POSTO or NotaFiscalEletronica differ from CONTROLE_BICO or Venda, the access prompt or the post-sale printing starts firing for the wrong terminals or sales. Before relying on the swap, I still need to check the values and how the permission id maps in ValidaAcessoUsuario. A test should set tipo_terminal to the posto value and confirm the access check runs before the form opens. It should also confirm the check is skipped for another terminal type. After a committed sale of the matching type, the ticket, points and debt-receipt branches should run, and none of them should run for other sale types.